The calendar item converter's Convert method uses misspelled local variable names: destCalanedrItem, SourceCalendaEvent and calendaEvent. They make the method harder to read and search. Anyone grepping for "calendarEvent" or "destCalendarItem" misses them, and the typos spread when code is copied. I'd like these locals to read as the words they mean: destination calendar item, source calendar event, calendar event. Converted output must stay the same. Nothing about summary, times, attendees, visibility, item name or parent folder should change. This is a readability cleanup only.

Today Convert takes a CalendarItem whose Item is a Graph-style Event. It casts that to a local named SourceCalendaEvent. It builds a CalendarEvent in a local named calendaEvent, filling it with summary, location, UID, start and end dates in the compact form, a UTC date stamp, a description with line breaks replaced, organizer, attendees, transparency, status and visibility. Finally it wraps that in a CalendarItem held in destCalanedrItem. The item name is set from the organizer's name and address concatenated, and the parent ID is resolved through GetFolder when organizer details exist. All three local names are misspelled, and that is the whole problem.

The fix is a straight rename of the three locals: destCalanedrItem becomes destCalendarItem, SourceCalendaEvent becomes SourceCalendarEvent, and calendaEvent becomes calendarEvent. I keep the capital S on SourceCalendarEvent. It matches the method's SourceCalendarItem parameter, and lowercasing it would widen the change beyond fixing spelling. I'll use the IDE's rename refactoring rather than a text search-and-replace. It only touches the local symbols, and it can't accidentally hit the substring "calenda" inside type names like CalendarEvent or CalendarItem, or inside the calendarFolder local.

I have to watch for name collisions. The new name calendarEvent differs from the type CalendarEvent only by case. C# is case-sensitive, so "CalendarEvent calendarEvent = new CalendarEvent();" is fine. SourceCalendarEvent doesn't clash with SourceCalendarItem. destCalendarItem is new within the method. The locals live inside the try block, except destCalendarItem, which is declared before it and returned after the catch. The rename must cover both the declaration and the final return, or the method won't compile.

I'm deliberately leaving behaviour alone even where the code invites edits. The Sensitivity null check is nested twice. The "yyyyMMddTHHmmssZ" format is repeated. BodyPreview is dereferenced without a null guard. Touching any of that would mix a behavioural or structural change into what should be a rename reviewers can check at a glance. Those points can be raised separately if they matter. The comments in the method don't mention the variable names, so they need no edits.

Since these are locals, nothing outside the method can refer to them. No other file needs to change. I'll still build the project to confirm there are no leftover references.

For tests, the useful thing to pin down is that output is unchanged. A conversion test should feed an Event with subject, location, ICalUId, start and end, organizer with name and address, a few attendees, ShowAs Free, and Sensitivity Private. It should assert the resulting CalendarEvent fields. Those are: Summary, Location, UID, StartDate in compact form, Transp Transparent, Visibility PRIVATE, ItemName equal to name plus address, and ParentItemID taken from the folder's destination id. A second case should have no organizer, to confirm ItemName is empty and Organizer stays null. If such tests already exist, they should pass unchanged.